Two tests in this test class each temporarily rewrite the zennedexSynchroData.ini file under Servers.BaseDir, run some work, and then restore the original contents. Each one spells out the same read, write, try and finally-restore sequence inline. The duplication makes the tests harder to read, and it invites mistakes when further tests need a modified ini, such as forgetting to restore the file and leaking settings into later tests. I want this "run with a temporarily altered ini" pattern expressed once and reused. The tests should behave exactly as they do now.

Right now both InlineTaskKeepsSalesUnsentWhileTheServerDoesNotAnswer and InlineTaskWithoutAStartDayOrAnUnsentSaleWritesTodayAsTheStartDay do the same thing. They build the ini path from Servers.BaseDir plus "zennedexSynchroData.ini", read the text into saved, and write back a transformed version. Then they run something inside try and restore saved in finally. The only differences are the transformation and the body. The first test swaps servers.KoccUrl for an unreachable local address and runs inlineTask. The second strips any SyncStartTime line with a regex, appends an empty SyncStartTime, runs inlineTask, and asserts on INI.Read("SyncStartTime").

Each test needs two varying pieces, so I'll add a private static helper next to Run that takes a Func<string, string> mapping the saved contents to the new contents, plus an Action for the body. It wraps the body in the same try/finally restore. I considered a disposable guard used with a using block, which would also restore reliably. But the lambda form keeps the transformation and the body together at the call site, and it needs no extra type. A helper that only takes a replacement string would not fit the regex case, so the transform has to be a function of the saved text.

The ordering must stay the same. In the second test the assertion runs while the modified ini is still in place, so it belongs inside the action, before the restore. In the first test the assertions on ISM_STATUS and the second inlineTask run are meant to happen after the restore, against the real URL, so they stay outside the helper. If the action throws, finally still restores the file, as it does today. The write of the modified text happens before try, also as now, so a failure in the transform leaves the file untouched. The helper doesn't touch the servers fixture, so it can be static.

Nothing else needs to change. File and Regex are already used in these tests, so the existing usings should cover them, though it's worth a quick check. The existing tests are the check: both should still pass, and after each one the ini should be byte-for-byte what it was before.